The event dispatch switch in the Outlook exporter client stores each deserialized event in a numbered local: resp2, resp3, resp4, resp5. The names say nothing about what each object holds, so the handler is harder to read and review than it should be. Each local should be named after the event it carries. This is a readability-only cleanup: the events raised and the arguments passed to them must stay exactly the same.

In this switch on evt.Event, each case calls JsonConvert.DeserializeObject on e.Message with an event-specific type and passes its fields to a fire method. Examples are fireAddressBooksCompleted with Id and AddressBooks, and fireExportProgress with Id, Index and Total. Each result is held in a local named resp2 through resp5. The numbering looks left over from some earlier arrangement, and the number gives no clue what the object is. A reader has to look back at the generic type argument to know what resp4 holds.

I am renaming each local after its case: addressBooksCompleted, exportProgress, exportCompleted, exportFailed. Matching the enum member and the fire method keeps the three names visibly tied together. I am keeping the per-case locals rather than inlining the deserialize call into each fire call. Inlining would mean deserializing twice or building a longer expression, which is worse for debugging. All cases share one switch scope in C#, so the new names must stay distinct, and they do. None of them should clash with other locals in the method, but the compiler will confirm that.

Alongside this, the named-pipe client has a misspelled catch variable, exTimoeut, which I am fixing to exTimeout in the same spirit. The logged "occured" text is a runtime string, so I am leaving it alone. Nothing changes in behaviour, so no new test is needed. Existing tests of event dispatch, if there are any, should still pass unchanged, and a clean build is the main check.